This screen puts a print-page-setup button (PrintSetting) in its list of standard toolbar buttons, but the framework probably does not build that button itself. The button should become a screen-defined one, and clicking it should still run the grid's print.

Right now GetButtons lists ToolButton.PrintSetting among the CommonButtons, alongside Panel, ExportToExcel, Print, Preview, Add and Help. ToolStripItemClick casts the index to ToolButton and handles the PrintSetting case by calling dgvMain.Print(). Other screens are moving buttons such as btnSet, btnVersions and Report out of CommonButtons and into SelfDefineButtons the same way. That suggests these values are probably not buttons the base form builds.

I'll take PrintSetting out of CommonButtons and declare it in SelfDefineButtons as "PrintSetting". A sibling SVC09 screen handles its screen-built button with (ToolButton)91, so I'll switch on that value here too, with a comment naming PrintSetting. That this single self-defined button arrives as index 91 is an inference from that screen, and I should check it in the base form's dispatch. The Print, Preview and ExportToExcel cases stay as they are. A test should check that the toolbar still shows the button, that clicking it calls dgvMain.Print(), and that the other buttons dispatch as before.